Several plotting routines each repeat the same few steps to put a freshly drawn bitmap into a picture box and dispose the bitmap it replaces. The copies could drift apart and leak or break images, so the swap should behave identically everywhere.

Right now the plot routine in this file, and the nominal-resistance, resistance-versus-SOC and OCV-coefficient plots elsewhere, each do the same thing by hand. They read the box's current Image, assign the new bitmap, then dispose the old one if it isn't null. The order matters: the box has to stop referencing the old bitmap before it is disposed, or it could try to paint a disposed image. Four hand-written copies make it easy for one to get that order wrong or drop the null check.

I'll move the sequence into one private static method that takes the picture box and the new image, and call it from all four places. The null check stays inside it because on the first plot the box has no image yet. The other file's calls only resolve if the method is reachable from that class, probably as part of the same partial class, so that still needs checking. A test should confirm that after the call the box shows the new bitmap, that the previous one is disposed, and that an initially empty box raises no error.